HeroBattleInfo now lives inside the BattleResult type rather than in its own namespace, so view-model code that imports it by namespace no longer resolves it. The send-troops, hero and controls view models must refer to BattleResult.HeroBattleInfo so the project builds, with battle-report behaviour unchanged.

Right now this view model, like its neighbours, imports Assets.Model.Base.Gameplay.Troops.BattleResult and uses the bare name HeroBattleInfo, for example in SetSingleHeroBattleInfo. With the type nested inside BattleResult, that namespace import no longer supplies it. A namespace named BattleResult next to a type of the same name probably also made lookups ambiguous. I drop the stale using and write BattleResult.HeroBattleInfo, which resolves through the existing Assets.Model.Base.Gameplay.Troops import. A per-file using alias would also compile, but it hides which type owns the info, and I would have to repeat it in every file.

The same edit is needed in every file that names the type: parameter types, public state fields, List<> generic arguments, and explicitly typed lambda parameters in the FirstOrDefault and Where calls. Those lambdas are easy to miss. Method bodies keep their logic; SetSingleHeroBattleInfo still sets IsLossesDisplay from whether its argument is non-null. The check is that the whole project compiles and that battle reports still show hero losses and reinforcement heroes as before.